The weapon-selling test sells whatever weapon happens to be listed first in the sell screen. It never checks the sale price of exp weapons, the grade 7 ones with ids 390 and up. The test should deliberately sell one of those and confirm the price reaches both the account gold and the gold label.

Right now SellingAWeaponPaysItsPriceIntoTheAccountAndTheGoldLabel enters the lobby with the default account. It opens the sell tab and takes ListIcons().First(). That means the weapon under test is whichever one the starting inventory and list ordering put first. It is probably a normal weapon, so exp weapons, which are grade 7 from id 390 on, are never priced through this path. That is the case I want pinned down. I choose weapon 499 as a representative exp weapon. I add it through LobbyTests.ToLobby's account setup hook using a.NewWeapon(499), then select the icon whose weaponData.weaponId is 499 instead of the first one.

This depends on ToLobby accepting an account-modifying delegate and on the account exposing NewWeapon. Both still need a look, and they probably need adding if they don't exist. The rest of the test keeps reading weaponTableId from the chosen icon and parsing priceLabel.text. It should then assert that gold rises by exactly that shown price, that the weapon count drops by one, and that the label matches the account.